The cut-opening test that places a rectangular opening where a rectangular duct crosses a wall checks only the family used, the insertion point and the recorded pair. It never checks how big the opening is, so a wrong or swapped size could go unnoticed. The test should also confirm that the opening's section matches the duct's width and height (in either order) and that its depth equals the wall's thickness. The duct fixtures should also carry a duct wall thickness value, as real ducts do, so sizing is exercised against realistic input.

Today the rectangular-duct scenario in these tests asserts that the placed instance uses "Rectangular Face Opening", sits at (10, 0.328, 5), and is the only pair that ElementPairCollection.ExtractExistingPairsFromDocument finds. Nothing reads the instance's size parameters. The two duct elements in the fixture XML declare only RBS_CURVE_WIDTH_PARAM (1.64) and RBS_CURVE_HEIGHT_PARAM (0.98). A real duct also reports RBS_DUCT_WALL_THICKNESS, and any sizing logic that asks for it would find nothing in the fixture.

I'm giving both ducts a Wall Thickness of 0.01 and adding assertions on the opening's "b", "h" and "Depth" parameters. I can't be sure which of "b" and "h" the placement code maps to width and which to height, and the comment I'm writing says that the opening takes the section in either order. So I read both, round them to three places, sort them, and compare against 0.98 and 1.64. That pins the size without pinning an orientation convention the code may not promise. The expected values also pin something else: the 0.01 duct wall thickness must not be added to the section. The fixture box, 9.18 to 10.82 by 4.51 to 5.49, already matches the outer width and height. Depth should equal the wall thickness, 0.656. That agrees with the insertion y of 0.328, half of it, and I compare it with three-place precision.

No production code changes with this. If the new assertions fail, the sizing code needs a look. The likely suspects are how it reads the duct's parameters and whether it folds the duct wall thickness into the section. The test then pins three things: the opening's section equals the duct's width and height, the duct wall thickness is not added to it, and the depth follows the host wall.